Several test classes each carry their own private copies of the same helpers: the dashboard root page, the last alert message, and a walk over a page's logical tree to find controls of a given type. The copies differ slightly in name and shape. Worse, clearing the account states an earlier user left on the device happens only in one class's own start routine, so other tests that start at the dashboard can inherit stale linked-account toggles. I want these helpers shared in one place, and every test that starts at the dashboard to begin from a clean account state.

In this file the tests reach the dashboard through a private static `Dashboard` property that casts the main navigation page's root to `DashBoardPage`. `Menu` is built on top of it. A private `Find<T>` walks `LogicalChildren` recursively and yields the element itself when it matches, followed by its matching descendants. `Start` first saves an empty list of offline linked accounts, then calls `TestApp.StartAtDashboard`, waits for the filter to sync, and clears alerts. The settings tests and the budget tests keep their own versions of the same ideas under other names: `Root`, `LastAlert`, `Tree`/`Controls`, and `Descendants(...).OfType<>()`.

That duplication is annoying, and it also causes a real problem. `AppSettings.SaveOfflineLinkedAccounts` runs only in this class's `Start`. The app keeps those account states per device, not per user. So a settings or budget test that calls `StartAtDashboard` directly after one of these tests can see a previous user's accounts switched on or off. The reset belongs in the routine every test goes through, so I'm moving it to the top of `StartAtDashboard`, before the new user signs in. I'll update that method's summary to say why. Here `Start` loses the call, and its doc comment drops the parenthetical about earlier users, because the shared routine now handles that.

I considered putting the shared pieces into a base test class. The existing pattern, though, is static helpers on `TestApp` (`WaitUntil`, `CurrentPage`, `StartAtDashboard`), so static members there fit better and don't force an inheritance change on every class. The dashboard accessor, the last alert text, and the tree search all move there. This file's `Find` and `Dashboard` go away, and every use becomes `TestApp.Find<...>` or `TestApp.Dashboard`. `Menu` stays local because only this class uses it, but it is now defined through `TestApp.Dashboard.Master`.

One subtle point concerns the search itself. The shared version returns descendants only, not the root element. The old local `Find` also considered the element it was given. Every call here passes a page or popup and looks for a `Switch`, `Entry` or `Picker`, and none of those is ever the root, so the result is the same. The budget tests' `Descendants(...)` probably included the root too, and they also search pages for controls, so the same reasoning likely holds there, but it needs checking for any caller that passes a control directly. Order also matters: the budget tests index `entries[0]` and `entries[1]`. The new walk is still pre-order, with each child followed by its own subtree, so positions do not shift.

After this, the `System.Collections.Generic` or `System.Linq` usings in this file may become unused or may still be needed by `Points` and the `IEnumerable` return. I'll check that. I also need to confirm that no other test class still refers to its removed private helpers.

To pin this down, an existing test that starts at the dashboard without this class's `Start`, such as a budget or settings test that toggles account 7002, should still pass when it runs right after the summary tests in the same process. `AppSettings`' offline linked accounts should be empty at the point the new user signs in. The control lookups in the summary, transaction-detail and income tests should find exactly one `Entry`, `Picker` or matching `Switch`, as their `Single` calls require.